The chart-of-accounts façade is one shared instance, but it keeps its SQL parameters and data reader in fields. Calls that run at the same moment can overwrite each other's parameters, or close each other's reader. When listing fails before its reader opens, the cleanup code then fails on a null or stale reader and hides the real error. Each call should use only its own state, so that concurrent callers get correct, independent results. A listing failure should surface its own exception rather than a secondary one from cleanup.

PlanoContasFacade is used as a single shared instance. ListPlanoContas and at least two other methods assign a fresh array to the objSqlParameter field and then fill it in. ListPlanoContas also keeps its reader in a shared dr and closes it in a finally block. If two requests interleave, one can replace the other's parameter array between filling and executing. It can also swap or close the reader another call is still iterating. If the procedure call throws before dr is assigned, the finally block calls Close on null or on a previous call's reader. That either throws NullReferenceException over the real exception or closes someone else's reader.

The fix I'm choosing is to make the state local. Each method declares its own SqlParameter[] objSqlParameter, and ListPlanoContas declares a local NullableDataReader dr, initialised to null before the try. The finally block then closes and disposes only when dr is non-null. I could lock around each method body instead, but that would serialize every database call through the façade just to protect state that has no reason to be shared. Making the instance non-shared would mean changing every caller. Keeping the same names means the rest of each method body works unchanged. The new locals shadow the fields, so after this the class fields are probably unused. I still need to check whether anything else in the class reads them before I delete the declarations. I'll also update the class summary so it no longer describes the shared-state hazard.

To test this, I'd force the stored-procedure call in ListPlanoContas to throw before the reader opens. The original exception should propagate, not a NullReferenceException from finally. I'd also run two listings concurrently with different filters and check that each returns rows matching its own parameters, and that neither sees its reader closed mid-read.